The data-access code that edits the Material, Coating, ModelRole, BoltsCoating, Notes, ApprovalComment, ApprovalStatus and Texts tables names its data adapter variable as if it were Oracle-specific. The code works through the provider-neutral Db factory and the base DbDataAdapter type, so the name misleads anyone reading it into thinking these routines only target Oracle. I want the local names to say what the object actually is, a generic data adapter, with no change in behaviour. Each routine should still load, filter, edit and write back its table exactly as it does today.

Each of these update routines builds a DataTable, sets up a "SELECT * FROM" command for one table, and wraps a DbDataAdapter from Db.CreateDataAdapter() in a using block. It attaches a command builder with bracket quote characters, calls FillSchema to get the primary key, fills the table, and edits rows matched by a filter on Key, RunName or Short. It then calls Update three times: deleted rows first, then modified, then added. The adapter is typed as DbDataAdapter and comes from a factory, so nothing here is tied to Oracle. Yet every instance is named oraAdapter, which suggests a provider dependency that doesn't exist.

The problem is only the name. A maintainer reading oraAdapter may think this path is for Oracle and the other backends go elsewhere. They might then add Oracle-only handling, or skip these routines when checking another provider. The quote prefix and suffix are square brackets, which don't fit Oracle, so the name also clashes with what the code does. I'll rename the variable to dataAdapter in all eight routines. That matches its declared type and the factory method that makes it.

I considered larger cleanups. The eight routines are nearly identical, and one helper taking a table name and an edit callback could replace them. That would change control flow and risk subtle differences, such as the blank lines between FillSchema and Fill in some routines, or the custom logic in the ApprovalStatus routine. A plain rename keeps every call, argument and ordering the same, so review is trivial. I'm also leaving rCommandBuilder alone. Its prefix is odd but not misleading, and renaming it would widen the change for little gain.

For edge cases, a rename inside a using block has a clear scope. Each routine declares its own adapter locally, so there's no shadowing or cross-routine capture to worry about. I need every reference inside each block updated: SelectCommand, the CreateCommandBuilder argument, FillSchema, Fill and all three Update calls. Otherwise the compiler stops at an undefined name. The compiler catches any miss, so partial renames can't silently change behaviour. The comments near the Material routine about key columns, keyword quoting and FillSchema still apply without edits.

Nearby, a related cleanup in the same project replaces the literal 25.4 in the Imperial edge-distance check with Units.Unit.dFactorInch2mm, another readability change with the same intent. Apart from that, I should search the rest of the database-access code for other oraAdapter or Oracle-flavoured names used with the generic factory. It's worth a look in case the same naming shows up elsewhere, but I'll confirm before touching it.

Since behaviour doesn't change, a test only needs to show that round trips still work. For at least one routine, I'd load a table through the factory, modify a row found by its filter value, add a row, delete a row, and check the database after the three Update passes. A key containing a quote character would also confirm that EscapeFilterValue still feeds the filter the same way. A clean build plus the existing tests for these update paths, if there are any, should be enough.